In the time charter report, the difference cell and the rate cell print their computed values, but the text cannot be seen because it comes out in the same colour as the cell background. Both values should print in readable black text.

The two printing handlers in TimeCharterReport format their values with string.Format, using currencyParameter.Value as the format string. For the rate, that is (hireOut - hireIn) / Math.Abs(hireIn) times 100, followed by a "%". Both handlers then set txt.ForeColor to txt.BackColor. That is why the text disappears: foreground and background are the same colour. The Text assignment itself is fine.

I'm setting ForeColor to System.Drawing.Color.Black in both handlers. One alternative is to stop assigning ForeColor and let the designer's style apply, but that style probably needs checking first, and an explicit black is predictable. Black can still be unreadable if a cell has a dark BackColor, so the cell styles are worth a look. A test should render both cells and check that ForeColor differs from BackColor, and that the text comes from the "{0:N2}"-style currency format.